The save and score-display code concatenates with string.Empty just to turn numbers into strings. It reads as noise and hides the intent. Numeric-to-string conversions should be written plainly, with the saved data format and the displayed score text unchanged, so the save code is easier to read and maintain.

In Data, the save routine adds each of Life, Score, Level, TimeGame and NOM to SaveData as "\n" + string.Empty + value, and the score label sets TxtMesh.text = string.Empty + S. Because "\n" is already a string, adding the value straight to it gives the same string, so the string.Empty piece does nothing. For the label, S.ToString() says directly what is meant. I am not changing the save format. The loader in GameManage splits on "\n"[0] and parses fields 3 to 7 with int.Parse, so those lines must stay identical, with the same order and separators.

I am doing the same kind of tidy-up in GameManage. I am dropping the extra parentheses in the Split calls and reusing M in the Tutorial case instead of looking up Main again. I am also typing the random-cell DP as Vector2, since only its x and y are used. A test should save a game, reload it, and confirm that lives, score, map, time and move count come back unchanged, and that the score text still shows the same number.